On the Cq heat map, plate wells are coloured the opposite way round from the legend next to them. The legend shows the lowest Cq at its bottom label in one colour and the highest Cq in the other. The wells with the lowest Cq are painted with the colour the legend gives to the highest values, and the reverse. Anyone reading a plate by its legend gets every well backwards. Wells should take the colour the legend shows for their value, with the lowest Cq red and the highest blue. A test should hold the two together.

GetCqColor currently passes cq, minCq and maxCq straight to GetScaleBrush, the same shared scale the concentration colour uses. So a well with the lowest Cq gets the colour at the low end of that scale. The Cq legend (the ColorScale control inside the HeatMap) runs reversed, with the lowest Cq shown red and the highest blue. That is the right reading for Cq, since an early cycle threshold means more template. The wells and the legend therefore disagree. I do not want to touch GetScaleBrush, because concentration shares it and is presumably correct as it is.

The smallest fix is to reverse the scale inside GetCqColor. I negate the value and swap and negate the bounds, calling GetScaleBrush(-cq, -maxCq, -minCq). The lowest Cq then maps to the top of the scale and the highest to the bottom. An alternative would be to flip the legend, but that reverses the meaning users expect for Cq. A reversed flag on GetScaleBrush would widen the change for one caller. Negating the nullable doubles keeps nulls null, so wells with no Cq should still go through whatever path GetScaleBrush uses for missing values. When minCq equals maxCq, the negated bounds are also equal, so any special case for a degenerate range should behave as before. I still need to check that GetScaleBrush really treats its second argument as the low bound. I will leave a short doc comment on GetCqColor explaining the reversal.

The test should pin the user-visible promise rather than a brush value. I build a full 12-by-8 plate of wells whose Cq rises by row, starting at 14 on row A. I select FAM and the Cq type, and render the HeatMap to a bitmap. Then I sample two pixels. One is the legend's ColorScale near its bottom edge, where the lowest label sits. The other is the pixel inside the first cell of row 0, found through the grid view's CalcHitInfo, which is a well of the lowest Cq. Control offsets come from walking the parent chain, and the ColorScale and GridControl are found by searching the heat map's descendants. The two pixels should match within a small summed RGB tolerance of 40, to allow for gradient sampling and cell borders. The failure message carries both colours so a mismatch is easy to read.

Edge cases for the test include hit-testing landing on a cell border. For that reason I step a few pixels into the cell before sampling. I also have to trust that the layout actually places the grid and the legend at a 600 by 400 size, which I will verify when it runs.